The MobileNumberEntry control fails to build against the current BindablePropertyExtensions API. The helper that creates bindable properties from a property lambda no longer accepts the named argument the control uses for that lambda, so each of its bindable properties (ValidationState, Hint, ErrorText, HasButton, ButtonText, ButtonCommand, IsButtonLoading, IsLocked, DefaultCountryAssignment) breaks at compile time. The control needs to build again against the helper's current signature. Its defaults, binding modes and change callbacks must stay exactly as they are, so screens that use the mobile number entry behave the same.

Every bindable property in MobileNumberEntry is declared through BindablePropertyExtensions.CreateBindableProperty<MobileNumberEntry, T>. The lambda that picks the CLR property is passed as a named argument called `expression`, for example `expression: view => view.Hint`. The other named arguments carry the rest of the setup: defaultValue, defaultBindingMode, validateValue and propertyChanged. The propertyChanged callbacks read tuple.Item1 to call OnHasButtonChanged, OnIsLockedChanged and OnDefaultCountryAssignmentChange, and pass tuple.Item3 to the first and last.

The breakage comes from the helper's parameter names. In C# a named argument has to match the declared parameter name exactly, so a renamed parameter breaks every caller that names it, even when the type and position stay the same. Other controls that move in step show the current name is `propertyExpression`. CollarButton is switching from `backingFieldGetterExpression`, which tells me call sites had drifted to different names for the same parameter. The same pass also brings SmallPillButton from `bindingMode` to `defaultBindingMode` and PasswordEntry from `changed` to `propertyChanged`. In MobileNumberEntry only the lambda argument is wrong. `defaultBindingMode`, `validateValue` and `propertyChanged` already use names that other updated callers use, so I leave them alone.

I could drop the name and pass the lambda by position, since it is the first argument. DeliveryAddressDetailsComponent already calls it that way. But the rest of this file uses named arguments for clarity, and I want to stay consistent with the neighbouring controls that are moving to `propertyExpression`. So I rename `expression` to `propertyExpression` on all nine declarations and leave everything else as it is. I am not touching the callback tuple access either. PasswordEntry now reads tuple.View, tuple.OldValue and tuple.NewValue, but Item1 and Item3 still work on a named tuple. Whether the helper's tuple shape still puts the view first and the new value third needs checking against the helper itself.

Other changes land alongside this one that I need to watch for. PasswordEntry and DeliveryAddressDetailsComponent move from ValidationState.None and ValidationState.Idle to ValidationState.NotValidated. Here ValidationState and ErrorText use `default` as their default value. If the enum's members were reordered or renumbered, `default` now means whichever member has value zero, and that may differ from what the control started in before. That is worth a look, though I am not changing it. HintProperty keeps string.Empty, and the reference-typed properties keep null.

The main check is that the project compiles. Beyond that, a test should build a MobileNumberEntry and confirm a few things. Each bindable property should report the expected property name, which the helper derives from the lambda. ValidationStateProperty should still default to TwoWay binding. Setting HasButton, IsLocked and DefaultCountryAssignment should still fire their change handlers, with the new value for HasButton and DefaultCountryAssignment.